When Atenea is sent back to rest soon after an interruption, her idle behaviour doubles up: extra floor taps, blinks and head turns appear, as if the old idle loops never ended. Separately, once a blink falls while her head is turning, she stops blinking until the next return to rest. Only the idle behaviour of the current rest should run, and blinking should keep going across head turns. The mirror eye has the same stale-loop problem when its state changes during an open-state wait. Both make the scene look glitchy.

Today the rest coroutine clears breakSecuence, plays "cuerpo", and then runs a loop that waits 3 to 6 seconds and starts GolpearSuelo for as long as breakSecuence stays false. Pestanyeo and CambiarLadoMirada use the same cooperative pattern: they wait a random time, then check breakSecuence. CubrirReloj and MirarAracne set the flag to true to end the cycle. The flaw is that the flag is only a level, not an identity. If a new rest starts and clears breakSecuence again while an old loop is still inside its WaitForSeconds, the old loop wakes up, sees false, and carries on next to the new loops. Pestanyeo has a second problem: when cabezaEnMovimiento is true it breaks out of the loop, so blinking ends until the next rest.

Switching to StopCoroutine would be a different model from the cooperative one the class documents, and it would mean keeping handles for every loop. I would rather keep polling and add a generation counter, reposo. The rest coroutine increments it and keeps its own copy, and each idle loop reads its value on entry. After every wait, a loop stops if its copy no longer matches. A flag that gets cleared again can then no longer revive a stale loop. For the head turn, Pestanyeo should continue rather than break, so it skips that blink and waits for the next one.

Edge cases: Pestanyeo and CambiarLadoMirada only read reposo and do not increment it, so they have to be started after the increment in the rest coroutine. I need to confirm where they are started. The continue in Pestanyeo skips the generation check for that round, but the loop checks again after its next wait, so a stale loop still ends once the head stops moving. The ojoEspejo open state loops by reentering CambiarEstado, and it needs the same guard: a counter of changes, checked after each of its two waits, so an earlier open wait does not blink or reenter after a newer state change.

A test should enter rest, interrupt it, and re-enter it within the tap wait, then check that only one series of taps, blinks and head changes continues. It should also check that blinking resumes after a head turn, and that changing the eye state during an open wait stops the old blink.